Several local variables in the graph scaling code, and similar spots across the client views, are named `temp` or `tmp`. The names hide what the variables hold: a cast of the zoomed scale in two places, and a per-range minimum/maximum pair in the multi-range `GetMinMax`. Readers have to trace each assignment to understand the logic. Rename them to say what they contain, with no change in behaviour.

In this file there are two blocks where `ZoomedScale` is cast to `ScaleDouble` and stored in a local called `temp`. `SetXY(p.X, p.Y)` is called on it, and if it returns true an update follows: either `OnChange()`, or a graphics context and `layout.OnLayout`. The overload of `GetMinMax` that takes several ranges starts with `minMax` at (Single.MaxValue, Single.MinValue). It then loops over the `TimeRange` values, reads each one's result into a `PointF temp`, and widens X down and Y up. In every case the name `temp` says nothing about what the variable holds. In the loop, `temp` next to `minMax` makes it easy to confuse the running total with the value for a single range.

I'm renaming the cast locals to `zoomedScale`. The name matches the property it comes from, and it doesn't clash, because C# is case-sensitive and `ZoomedScale` stays distinct. The loop variable becomes `rangeMinMax`. I'm keeping it declared outside the loop rather than moving it inside, so the change stays a pure rename. The same kind of cleanup also applies to the `tmp`, `temp` and `res` names in the other files. Every comparison, cast and call stays the same, so behaviour cannot change. The existing tests and a clean compile are enough to confirm it. The only thing to check is that no new name shadows a field or another local.